The account-definition test in the sale suite, the one that renames a detail account and then deletes it with its total, seeds its own data. It writes the total account 1185 and the detail account 118501 straight into A_TotalAccIdent and A_AstAccIdent with SQL before it opens the screen. That skips the screen's add dialogs, so the test never checks that a user can create these accounts. The test should add the total and its detail account through the screen's own dialogs, the way a user would, and then go on to rename and delete them.

Today the test's setup deletes 118501 and 1185 and then re-inserts both rows by hand. The 1185 total goes under subgroup 11 with AccNature 0, and 118501 hangs off it. Only after that does the test open "فرم معرفي حسابها" from the ribbon, invoke frmAccDefinition_Activated, find the 1185 row in fgAccTotal, select it, and expect 118501 in the first row of fgAccDetails. Because the rows come from raw inserts, nothing in the test proves that frmModTotalAcc or frmModAstAcc can create them. The inserts also pin columns such as AccNature that the dialogs may fill differently. The same move to screen-driven setup is going on in other suites, for example goods categories now typed into "معرفي طبقه".

I keep the delete statements so the test starts clean, and drop only the inserts. After activation I click _cmdAdd_2 and answer frmModTotalAcc with code 1185 and description "پيش پرداخت ماليات", then press cmdSave. I am relying on 11 being the first subgroup, so the dialog probably places the total there by default. That assumption needs a look, and I will note it in a comment. Next I select the 1185 row with the existing TotalRow lookup, click _cmdAdd_3, and fill frmModAstAcc with 118501 and "ماليات تكليفي" before saving. Both exchanges are wrapped in Assert.Empty on Dialogs.Answering, so any message box raised during an add fails the test.

The existing assertion that fgAccDetails row 1 holds 118501 now also shows that the detail add refreshed the grid. The rename and delete steps stay as they are. One edge case is order: the detail dialog needs the total row selected first, so the selection must happen between the two adds. TotalRow also has to find 1185 after the first add, which means fgAccTotal has to refresh once frmModTotalAcc saves.